When the server announces that an upgrade or a construction has finished, the client clears its busy state but its local state never shows the result. After a supply upgrade the supply stays at its old level, so the overlay still says the old level and the next upgrade request asks for the wrong level. After an equipment upgrade the item keeps its old level. A finished construction is ignored altogether: the building never appears on its tile and a build stays marked as in progress, so onboarding keeps sending the player back to the build step. Each finish should show up at once without signing in again.

Today the GameManager fills Game.Buildings once at sign-in with ReadList and then builds buildingTiles from that list, and nothing changes either afterwards. There is no handler for "push.constructionFinished", so isBuildingInProgress stays true after a construction ends and the tile keeps whatever was there before. ReceiveSuppliesUpgraded nulls UpgradeSuppliesTimer and HeroCurrentSupplies.UpgradingItem and resets isSupplyUpgradeInProgress, but it never raises the item's level. ReceiveEquipmentUpgraded only nulls UpgradeEquipmentTimer and resets its flag. The in-progress state is cleared, but the result of the work is thrown away.

For the upgrades, order matters. The supply handler has to increment UpgradingItem.CurrentLevel before it nulls UpgradingItem. The equipment push body carries nothing the client needs, so the item has to come from the timer: I find the entry in CurrentEquipmentItems whose EquipmentId matches UpgradeEquipmentTimer.EquipmentId and call its Upgrade before the timer is cleared. Reading the timer after clearing it would lose which item was being upgraded.

For construction, I treat the push body as one entry in the sign-in's "buildings" list, so BuildingsTypes.Read can parse it. The building has to replace whatever is on its tile, for example an older building of another type or level, in both Game.Buildings and buildingTiles. I could add a handler that only writes buildingTiles, but then the list and the dictionary would drift apart. So I write a small SetBuilding that removes every building on that tile from Game.Buildings, adds the new one, and sets buildingTiles[tile]. Sign-in then starts from an empty list and a fresh dictionary and sends each parsed building through SetBuilding, which gives both paths the same rule. If sign-in data ever has two buildings on one tile, the later one now wins in both collections and not just in the dictionary. SetBuilding writes through Game.Instance, which is probably the same object as the local game at sign-in, but I should check that. After placing the building the handler clears isBuildingInProgress.

Tests should pin down the following. A construction push with type 6, tile 3, level 1 over an existing Farm on tile 3 should leave exactly one building, at level 1. buildingTiles[3] should be that same object, isBuildingInProgress should be false, and the onboarding building check should go from the build step to the skip step. The supplies push should change the overlay label to the next level, and the next "supplies.upgrade" request should ask for the level after that. An equipment push should raise the timer's item from level 1 to 2 and leave UpgradeEquipmentTimer null.